The box managers have several gaps. When an open fails, the per-open dispatch thread is never ended. Opening a box by label is not implemented on the local or network manager. The managers and opened boxes are not built properly: CBU2 boxes do not come back as their own type, and box arrival/removal notifications are never registered. A network manager without a thread context throws while it is being released. All native calls should also go through a single set of plain platform bindings. Callers need failed opens to leave nothing running and label opens to work.

Today every public open on the manager creates a fresh ThreadContext and passes it to the matching Core method. If that Core method throws, for example because CBIOS_Startup or the native open reports an error through CBIOSException.Verify, the context is simply dropped. Its dispatch thread keeps running with nothing left to end it. Each Open overload is a single call followed by CreateOpenedBoxInstance, so the smallest fix is to wrap the Core call. On any exception the context is disposed and the exception rethrown. I keep this in the overloads rather than inside the Core methods because the Core methods only run the native steps; they do not own the context.

CreateOpenedBoxInstance also has to be defined. It must run on the context's thread, since the session belongs to that thread. When it runs there, it builds a Cryptobox and reads its information. If the box type is CBU2, it builds a CBU2Cryptobox and reads again so the caller gets the right subclass. Only then are the context, index and application ID attached. The failure paths differ by layer. If reading fails on the box thread, that thread's session is still open, so I call CBIOS_Close and then CBIOS_Finish before rethrowing. If the marshalled invoke fails, the outer call disposes the context. Between the two, nothing survives a failed creation. Reading the information from the calling thread's session, rather than through GetInfo, avoids marshalling back to a context that is not attached yet.

Opening by label needs a length bound that both the open path and the information reader can share, so I give it a name in the manager, MaxLabelLength, set to 16. Both managers check the label length before any native call and throw CBIOS4NETERR_TO_LONG_LABEL when it is over the limit. After that they start the library and call CBIOS_OpenByLabel with the label bytes and their length. The network manager connects first with its stored _server and _port, the same way its other opens do. The string overloads already convert with Encoding.ASCII, so a null string fails before any native work.

For notifications, the local manager's constructor increments the shared NotifyRegistered count, and only the first instance calls CBIOS_RegisterNotify. Release decrements the count, and the last instance unregisters. A per-instance _registered flag keeps a double release from decrementing twice. The callback delegate is kept in a static readonly field so the native side never calls into a collected delegate.

The network manager gets a constructor that creates its own context and starts the library through InitManager. Connecting becomes a small static ConnectCore that verifies CBIOS_Connect. Its ReleaseResources and ReleaseNativeResources currently call FinilizeManager before checking _tc. FinilizeManager uses _tc itself, so a null context throws there. I move that call inside the null check. Separately, every Module1 call in this file is switched to the NativeMethods binding class. The RFP request code and the Cryptobox information reader use that class too, so those calls need the same switch.

Tests should check several things. A failed open by ID, index, name or label leaves no live context. A 16-byte label reaches the native open, while a 17-byte label throws the label error without any native call. A CBU2 box comes back as CBU2Cryptobox. A failed information read closes and finishes the session and rethrows. Two local managers register once and unregister only when the second is released. Releasing a network manager whose context is null does not throw.